The placeholder drawing for a missing picture builds the same "Microsoft Sans Serif" 12-pixel font twice. It builds one to auto-size the box when a dimension is zero, and a second, identical one to draw the file name. The font should be defined once and reused for both the measuring and the drawing, so the two cannot drift apart.

Today, when sx or sy converts to a zero x or y, the code opens a using block with a Font called name. It measures fname with TextRenderer.MeasureText, pads whichever of the width and height is zero by 8, and then disposes that font. Further down, after the bitmap is filled and outlined, it constructs another Font with exactly the same family, size, style and unit to run g.MeasureString and draw the centred name. These are two copies of one definition. If someone changes one, the box is sized for a different font than the text drawn inside it.

I'll declare the single `font` right after x and y are computed, so it exists before the zero check. The sizing branch then uses it directly, without a using block, and the later construction goes away. I'm not disposing it there because the drawing code still needs it. Whether it gets disposed after drawing still needs a look further down; it probably wasn't before either. A test should check that an auto-sized box still fits the name, at measured size plus 8, with the text centred.